The contract client lookup gives wrong or no results in several cases. A branch or sub-head-office user gets malformed SQL because the branch restriction is joined to the rest of the query badly. The family, dealer and introducer rights are never applied. "Ignore sub-broker" returns nothing at all. "Ignore e-confirm" still demands e-confirm clients. A digital filter containing a quote breaks the statement. The lookup should keep branch users to their own branch and family rights, honour both ignore options, and take any client codes and digital value as plain values.

In `Contclifilter`, the branch restriction pieces (`lcsubbrquery`, `lcCliclicquery`, `lcCurSubbrquery`) are built with no leading AND and a trailing ") AND ". The single-branch case builds "S.BRANCH_CD IN ('B1') AND ". The main query then appends `lcsubbrquery` right after " AND P.TRAMODE='OL' ", so the condition has no AND in front of it and a dangling AND behind it. In the sub-head-office loop, the closing parenthesis is only added when a blank entry ends the list. A list with no blank entry is never closed. `lcCurSubbrquery` also refers to an `OS` alias, where `lcsubbrquery` uses `S`.

I will make each piece carry its own leading " AND (" and close with ")" alone. That way it can sit anywhere after another condition. After the loop, `loinner` equals the array length only when the loop ran to the end without breaking. That is the moment to add the missing close. A one-element array such as `{"B1"}` takes exactly that path. The same applies to `lcCurCliclicquery` against `gaSubbranchcode`. That string holds the family, sub-family, dealer, team leader, introducer, relationship and current-dealer restriction. It is built and then never used, so those rights have no effect. I will append it to `lcsubbrquery` so it travels with the branch restriction. I expect it to start empty when none of those filters is set, so appending it is harmless, but I still need to confirm that.

The bounced and failure paths paste `tcDigitalfilter` between quotes. A value like D'G ends the literal early. They also turn the caller's "'C1,C2'" into a literal list by swapping commas for "','". Some of the other entry points double quotes in their filters before building text. Here, though, I already control the whole statement, so binding is cleaner. I will use one `OracleCommand` with `BindByName`. I will strip the outer quotes from the client string and split on commas. Each code gets its own `:clientN` bind, and the digital value goes in `:digital`. I only add these parameters when the bounced or failure branch will use them, because an unused named bind could upset the driver. The data adapter is then built from this command instead of from the raw text.

The sub-broker filter uses `nvl(P.LINKCD,'')!=''`. In Oracle the empty string is NULL, so the comparison is never true. The CASE then yields NULL, and "NULL <> '¿'" drops every row. That is why the existing test expects "No Record found" with ignoreSubbroker set. The intended test is `P.LINKCD is not null`, in both places where it appears. Separately, the `CLICLIC.ECN = 'E'` condition is added unconditionally, even though a later block exists for `tnIgnoreeconfirm == 1`. I will add that condition only when e-confirm is not being ignored.

Edge cases to keep in mind: an empty `gaSubbranchho` would still produce " AND ()", which I doubt any caller sends, but it is worth checking. Client codes are split without trimming spaces, which matches how callers pass them. The `tnIgnoreeconfirm` block further down should still read correctly once the ECN condition is optional.

The tests should pin these down. Angle 1 with ignoreSubbroker now returns C1 instead of nothing. Bounced mode with digital "D'G" returns C1. Angle 4 with ignoreEconfirm returns C1. A new case covers branch users: a user on branch B1 sees C1, and one on B2 gets the no-record message. A sub-head-office user with a family filter, `gaSubbranchho` {"B1"} and `gaSubbranchcode` {"FAMFC1"}, sees only C1. The test helper needs a hook to set session fields and a parameter for ignoreEconfirm.